After a level is won with a minute or more of play behind it, the small full-screen ad on the victory screen vanishes almost at once, before the player can see it. It should stay up until the player taps its back button, and only then should the victory buttons or guide return.

The success screen creates the small full-screen ad in showFullScrenSmall once GameData.timeShowFullScreenSmall reaches 60. It then sets isShowFullScrenSmall straight away. Update sees that flag on the next frame, destroys the ad, and brings back the guide or the buttons. So the ad is effectively never shown. I'll stop setting the flag at creation. Instead I'll attach an onClick to the ad's spriteBack through UIEventListener that sets it. The existing teardown in Update then runs only when the player dismisses the ad, which avoids a second removal path. The comment on Update should say the removal now waits for the tap.

The test for the first win should show "UIShowFullScreenSmall(Clone)" on the screen after the win. It should then click spriteBack and confirm the ad is gone before going on to the next level. That pins down both halves: the ad persists until the tap, and it is removed after it.